The abstract base class in DBUtility.WEBEditionName forces every edition-specific subclass to implement the brand (品牌) maintenance members: checking a brand code on edit, editing a brand, deleting a brand, adding and removing a brand's bundled goods, and deleting a user's rights. Many editions do not support these features. They still have to write empty stubs just to compile. We want subclasses to be able to leave these members out and get a harmless default result, while editions that do implement them keep working unchanged. The same is wanted across the related base classes.

Today EditCheckPtypeCode, EditPtypeGroup, DelPtypeGroup, AddPtypeGroupSet, DelPtypeGroupSet and DeleteUserRights are all declared abstract. Every concrete subclass must therefore supply a body for each of them. Editions that have no brand or rights features probably end up with boilerplate stubs, and each new abstract member breaks every edition until someone adds one. The same pattern is being relaxed in sibling base classes under DBUtility.WEBEditionName and DBUtility.PhoneInterface, so this file should follow suit.

I'll make each of these members virtual with a default body, keeping the signatures exactly as they are. Existing overrides that use the override keyword stay valid when the base member goes from abstract to virtual, so subclasses that implement the members compile and behave as before. Splitting the class into optional interfaces is the alternative, but it would change every caller's type and is far more invasive than the problem warrants.

The default values need care. The bool members return false. For EditPtypeGroup, DelPtypeGroup, AddPtypeGroupSet and DelPtypeGroupSet, the docs say false means failure, which is an honest answer for an edition that doesn't support the operation. EditCheckPtypeCode is the edge case: false there means "does not exist", so an unimplemented edition would report every code as free. That is acceptable only because the edit it gates would itself return false. DeleteUserRights returns 0, which reads as zero rows affected. The other base classes default DataTable-returning methods to an empty DataTable, one PhoneInterface member to null, and strings to "". This file has no such members.

Nothing else has to change in subclasses. Any edition that implemented these members without override would need a look, but an abstract base would not have compiled that way, so it probably doesn't exist. A test should pin down two things. First, a minimal subclass that overrides none of these members compiles, gets false from each bool member and 0 from DeleteUserRights. Second, an existing edition's override still runs instead of the default.